Some local variables in the needle code have names that do not say what they hold. The one read from the deprecated sync-with-parent attribute is called "temp". The parent cast to an analog face is called "a". In the image needle's clone method, the source needle is called "gauge". These names make the loading and property-building code harder to read and review. I want them replaced with descriptive names. Behaviour must stay exactly the same: loading, the offered properties and cloning should not change at all.

When a component node still has the deprecated Needle.SYNC_WITH_PARENT element, the loader reads one required bool attribute. It copies that value into both syncValueRangeWithParent and syncAngleRangeWithParent, using a local called "temp". When building property groups, it casts this.parent to AnalogFace into "a". It checks "a" twice: once to offer the value-range sync checkbox, and again to add the Needle.SYNC_ANGLE_RANGE_WITH_PARENT BoolProperty. "temp" hides that the value is the old combined flag, and "a" hides that it is the analog-face parent.

I'm renaming them to syncWithParent and analogFace. In the image needle's CloneFrom, I'm renaming "gauge" to "needle", because the cast is to ImageNeedle, not a gauge. These are purely local renames. Every use sits in the same method, so I must change each reference together, or the build breaks. None of them is a field, so nothing outside each method is affected. I'm leaving the logic alone: the bitmap clone, the order of field copies, and base.CloneFrom running last. Restructuring anything here would blur a change meant only for readability.

I need to check that the new local names don't shadow a field or property of the same name in these classes. "needle" or "analogFace" could clash in some scope, so the compile should confirm it. No new tests are needed. The existing tests for loading the deprecated attribute, the sync properties offered for an analog-face parent, and cloning should still pass unchanged.